The question-template page's code-behind has several misspelled member names. The two window-visibility properties are spelled "Visble". The handler for picking an existing template is spelled "Exisiting". The method that adds an existing question is spelled "Exsiting". A local variable in the delete flow is called `missingquestion`, which doesn't fit what it holds. These names make the component harder to read and search, and they invite more typos. All of them should be spelled correctly and named clearly, with the page behaving exactly as it does today.

This component keeps two public boolean properties, `CreateQuestionWindowVisble` and `CreateExistingQuestionWindowVisble`, that drive two modal windows. They are set in several places: the new-question setup, `AddExsitingQuestion`, the edit path, the end of a successful submit, and the "add existing" button's onclick lambda. They are also passed to each window's render-tree parameters as "Visible", and written back through the "VisibleChanged" callbacks. The select element's onchange is wired to `OnSelectedChangeExisitingTemplate`, and the save button in the existing-question window calls `AddExsitingQuestion`. Nothing is broken at runtime. The problem is that the names are misspelled, so anyone searching for "Visible" or "Existing" misses these members.

The fix is a rename. `CreateQuestionWindowVisble` becomes `CreateQuestionWindowVisible` and `CreateExistingQuestionWindowVisble` becomes `CreateExistingQuestionWindowVisible`. `OnSelectedChangeExisitingTemplate` becomes `OnSelectedChangeExistingTemplate` and `AddExsitingQuestion` becomes `AddExistingQuestion`. I also want to rename the local `missingquestion` in the delete-confirmation branch. It holds the question from `questionList.Questions` that gets `IsDeleted = true`, so `deletedQuestion` describes it better and fixes the casing.

I could add the correctly spelled properties and keep the old ones as forwarding aliases, but that would leave two names for the same state inside one component. The render tree is built by hand in C# in this file and refers to the members directly, so every use of them here has to be updated along with the declarations. A straight rename is cleaner. I would only consider an alias if something outside this file binds to these members.

Completeness is the main risk. Every `Visble` reference has to change, including the lambdas inside `EventCallback.Factory.Create`, or the build will fail. The build error would at least surface any miss inside this file. The renamed members are public or protected, so other code could still use the old spellings. That includes a derived class, a markup file bound to this code-behind, or a test that sets the visibility flags. Those places still need a search for the old names before I consider the rename done. The sequence numbers in the render tree (155, 156, 225, 226, 238, 256 and the rest) stay exactly as they are, because renaming a referenced member doesn't change the tree's structure. The `SelectedTemplateQuestionId != 0` guard and the rest of the existing-question logic stay untouched.

The rename must not change behaviour. The windows still open and close on the same triggers. Picking a template still parses the value and updates the selection. Saving an existing question still hides that window, clears `Questions`, rebuilds it from the template's headings, and opens the create window on tab 0. Deleting still marks the matching question `IsDeleted` and sets `PendingChanges`.

A component test should render the page and check these flows against the new names. Clicking the "add existing" button should set `CreateExistingQuestionWindowVisible` to true. Choosing a template and pressing save should flip it to false and set `CreateQuestionWindowVisible` to true. A successful submit should leave `CreateQuestionWindowVisible` false. Finally, closing a window through `VisibleChanged` should write the new value back to the matching property.